Map-type checks across the client compare MapVo.type against bare numbers such as 1 and 7. That makes it hard to tell which map kind each branch means, and easy to get one wrong. These checks should name the map type they mean, with no change in behaviour.

In this value object's HP handling, the code raises DATA_HP_UPDATE for a pet when the current map's MapVo is non-null, its type is not 1, a MasterVo exists, and the master is not me. The 1 means a city map. The same literal appears where pet health bars are attached and in ReloadTrumpGoName. Related code compares against 7 for the bzdzzc map kind. I want all of these to read as names. For city I use MapType.MAP_CITY from com.game.module.map, so this file needs that using. Other modules use EnumMapType.bzdzzc for the 7 checks.

Behaviour must stay exactly as it is. I cast the enum to int and keep the existing comparisons and null check, which I think is better than changing MapVo.type's own type. That would reach further than this cleanup needs. I still need to confirm that MAP_CITY really equals 1. A test should pin down that pets of other players get HP updates outside city maps, and that they don't get them on city maps or for my own pet.